The copy constructors across the APPCIL data classes name their source parameter inconsistently and misleadingly. CounterData uses mgdCounter and StateData uses mngState, while similar classes use newItem or umgReport. Names like newItem suggest the argument is the object being built, not the source. Every copy constructor should name its source parameter the same clear way, so readers see at once which object is copied from.

In this file, CounterData's copy constructor takes mgdCounter and copies mCounterValue and mCounterIndex directly. It builds a new SeedSequenceNumber from the source's mSequenceNumber. StateData's copy constructor takes mngState and builds fresh SIID, SeedSequenceNumber, LogicalType and AdminState instances from it. The prefixes mgd and mng are unclear; probably they once meant managed versus unmanaged. Neither tells a reader that the argument is the source. The related classes FSIItemState, OPCItem and ReportData name theirs newItem and umgReport. newItem reads as the object being created, which is the opposite of the truth. I'll rename every one of these parameters to copy, so the signature reads as a copy constructor and the body reads as taking each field from the copy.

This is a pure rename. The fields assigned, the deep copies through each member's copy constructor, and the plain value assignments all stay exactly as they are. The existing comments about not sharing mutable objects still hold. ReportData's summary mentions umgReport by name, so its wording has to change to refer to the copied report. Callers pass arguments by position, so they are unaffected unless some call uses a named argument. That is worth a search. No behaviour changes, so existing copy tests should pass untouched. At most, a test can confirm that a copy holds equal values in distinct member instances.